The report paging helpers in CalbeRo.Areas.RptMng.Comm stop building because the unqualified `JsonHelper` no longer resolves to a single class. Both report paths need to convert their DataTable with the TruckMng helper again, so reports compile and page as before.

Both paging routines read a DataTable. One reads it from `dbRptResult.DataSet.Tables[tableName]` and the other from `dbRptResult.Tables[0]`. Each converts it with `JsonHelper.ToJson(dt)` and then applies `Skip(start).Take(limit)` when `page` is set, or returns everything through `AsEnumerable()`. The bare name `JsonHelper` probably now matches more than one class through the file's using directives, which makes the call ambiguous or binds it to the wrong helper. The intended one is `CalbeRo.TruckMng.Helper.JsonHelper`, whose result the paging code already treats as an enumerable.

I will fully qualify the type at both call sites instead of dropping a using directive, because other code in the file may still depend on that directive. I also prefer this to a using alias, because the fix then stays on the two lines that need it. Both sites must change, or the second one still fails. A test should confirm that a small DataTable comes out with the same rows, that a page with `page` true respects `start` and `limit`, and that the unpaged path returns every row.